When a UIP assembly fails to load, the handler picks the first loader exception and keeps it in a variable named `loaderExceptions`. The plural name suggests the whole collection, which misleads readers. The name should say it holds one exception, and logging must not change.

In the catch block, the code calls `ex.LoaderExceptions.FirstOrDefault()` and stores the result in `loaderExceptions`. That value is one exception or null, never the array. It is null-checked, and its `Message` goes into the `UipControlServiceLogEntry` text. The full `ex` goes into `ExtendedProperties` under "Exception". The comment above already says that only the first loader exception's message goes into the text. The variable name says otherwise, so someone could misread it as the array or try to loop over it.

I am renaming it to `firstLoaderException` so the name matches both the comment and the value. I am not going to build a message from every loader exception. The comment makes clear that the full set is meant to reach the log through the extended property, and changing that would change log output. The rename is local to this block, so nothing else has to change. The log text, the null check and the extended property stay exactly as they are. A test, if one exists, should still confirm that the entry's message contains the assembly path and the first loader exception's message, and that the original exception is attached under "Exception".